The settings model classes (LevelEntry, TextCatalog, SpeedSettings, ItemCatalog, SignalRepository, ModuleCollection, ItemRegistry and the scan-list class `ci`) expose accessors with meaningless names such as `are()`, `des()`, `Value3()`, `Flag2()` and `dbx()`. Some setters also share one name across different fields. For example, `SetCall` writes either the call or the call type depending on the argument type. Readers of the serializers and protocol code can't tell which field is being read or written. Every member should have a name that says what it holds, with no behaviour change.

The model classes keep their data in well-named private fields: `call`, `callNumber`, `callType`, `level`, `text`, `lowLevel`, `lockLevel`, `analog`, `digital` and so on. The accessors in front of those fields are a different story. Most getters have short names with no clear meaning, like `are`, `arf`, `dct`, `dgi`, `dbn`, `cxv`, `bhm` and `ddn`. Others are numbered placeholders: `Value1` through `Value5` on SpeedSettings and `Flag1` through `Flag3` on ItemCatalog. The scan-list container is a class named `ci`. Its `dbx()` returns 16, which its own doc comment describes as the number of codes a scan list may hold. Its `akw(name)` checks whether any list already has that name. The setters are mostly well named already, which makes the mismatch between each getter and its setter obvious.

The setters are also the worse problem. Three of them are overloads that write different fields. `SetCall(int)` writes `call` and `SetCall(OneTouchCallTypes)` writes `callType`. `SetLevel(int)` writes `level` and `SetLevel(string)` writes `text`. `SetLockState(bool)` writes `lockState` and `SetLockState(int)` writes `lockLevel`. At a call site, the argument type silently decides which field changes. That is exactly the kind of thing a reader misreads. I am splitting these into `SetCallType`, `SetText` and `SetLockLevel` so each setter names its own field.

I could convert everything to C# properties, but the whole model uses explicit getter and setter method pairs. Switching style would touch far more call sites and mix two conventions in the same file. I will keep the method shape and rename in place: getters take the field name (`Level`, `Step`, `LowLevel`, `HighLevel`, `DefaultLevel`, `CallNumber`, `CallType`, `Limit`, `Enabled`), and booleans that read as states get an `Is` prefix (`IsReadOnly`, `IsDisposed`). For ItemCatalog's two lists I am going by how the project writer uses them. One list feeds the MDC section and the other feeds the digital red alert section, so they become `MdcItems` and `RedAlerts` rather than names built from the generic private fields `items` and `entries`. `ci` becomes `ScanListCollection`, with `Lists`, `MaxCodes` and `HasName`.

The renamed overloads are the edge case to think through. After the split, any caller that passed a OneTouchCallTypes to `SetCall`, a string to `SetLevel` or an int to `SetLockState` has no matching overload left. An enum does not convert implicitly to int, and a string and an int have no conversion to the remaining parameter types. So the compiler should flag every such call instead of rebinding it quietly. Still, I want to look for literal-zero arguments, since `0` converts to any enum. None of the bodies change: `MaxCodes` still returns 16, and `HasName` still uses `Exists` on `Name`.

Every caller has to follow. The ProjectFile writers read `Value1`–`Value5`, `Flag1`–`Flag3`, `des`, `dgi` and `dgk`. The attribute keys they write come from the same `ResourceStringLoader.LookupString` ids as before, so only the accessor names change there. The same cleanup is happening to the ConsoleLog calls in those files (`Write`, `WriteSuccess`, `WriteFailed`). The readers, UI and import code that call the old setter overloads probably need the same treatment and still need a look.

For tests, the key thing to pin down is that serialized output is byte-for-byte identical before and after. A round trip of a project through the XML writer and the binary record builder should match a saved reference. Small unit tests should also call `SetCallType`, `SetText` and `SetLockLevel` and then assert that only the intended field changed. The sibling field (`Call`, `Level`, `LockState`) should keep its earlier value.